The SNMP MIB setter code still sits under the Rendatix.AppDevKit namespace. It also uses the old BrSnmpResult state names and the old UTF-8 character-set name. The surrounding Query2 SNMP code, meaning the OID query classes and the SNMP communication layer, now lives under Norvirex.AppDevKit and uses the shared Norvirex.Common.DeviceControl result types. Because of that, this file no longer lines up with its neighbours and will not compile against them. The setter should sit in the same namespace and use the current result-state and character-set names. Set requests should keep reporting success, set errors, missing targets and connection failures exactly as they do today.

Today the set objects in this file live in Rendatix.AppDevKit.Query2.Communication.Network.Snmp.MIB. They map a BrSnmpResult state to a FunctionState. RESULT_SNMP_NoError becomes Success, RESULT_SNMP_INVALID becomes ErrorSet, RESULT_SNMP_NoSuchName becomes ErrorTargetNotFound, and anything else, including a null result, becomes ErrorConnection. A separate check treats any of those three states as "the set was evaluated" and returns false otherwise. The string set object builds its value as a BrAsn1OctetString using BrCharacterSet.BR_UTF_8.

The sibling files in the MIB folder are moving to Norvirex.AppDevKit.Query2.Communication.Network.Snmp.MIB. They now take BrSnmpResult and BrSnmpRequest from Norvirex.Common.DeviceControl, and the new SnmpCommunication class imports this setter through a static using of Norvirex.AppDevKit...MIB.BrOIDSetter. So this file has to move into the same namespace, or that import will fail. The result type it references now comes through the Norvirex.Common.DeviceControl using, which is already at the top of the file. That type exposes its states as SuccessRequest, ErrorRequestInvalid and ErrorRequestNoSuchName. The character set is exposed as BrCharacterSet.UTF8.

I am renaming in place and not adding compatibility aliases or a translation layer. The old names belong to types this project no longer uses, and a shim would only keep two vocabularies alive. The mapping itself must stay the same: SuccessRequest to Success, ErrorRequestInvalid to ErrorSet, ErrorRequestNoSuchName to ErrorTargetNotFound, and null or any other state to ErrorConnection. The evaluated check must accept exactly those three states. SnmpCommunication returns the result only when State is Success, so any slip in this mapping would quietly turn accepted sets into null.

I still need to look for other references to the old namespace or the old enum names elsewhere in the project. Tests should feed each of the three states, plus a null result and some other state, through both the state property and the evaluated check, and assert the FunctionState and the boolean. A string set should also be checked to confirm it encodes the value as UTF-8 bytes.